The code that writes the book list back to konyvek.txt names its StreamWriter "sd" in every spot: adding a new book, editing a book, and deleting one. The name is misleading and reads oddly beside the usual "sw" convention that readers expect for a StreamWriter. It should read clearly and match across the project, including the sibling exercise that has the same write-back code. Behaviour must not change.

Right now, each place that persists books opens a FileStream on konyvek.txt and wraps it in a StreamWriter called sd. The append branch for a new book uses FileMode.Append. The edit and delete branches use FileMode.Create and loop over books, writing Cim, Szerzo, Kiadas_eve and Darabszam separated by semicolons. Each one then closes the writer and then the stream. The code works. The only problem is the variable name. "sd" does not point to a writer, and anyone scanning the file has to look back at the declaration to understand it.

I am renaming it to sw in all three blocks, and I am doing the same in the other exercise file, where two identical write-back blocks use sd. I considered a larger tidy-up, either pulling the repeated foreach-and-write into one helper or switching to using statements. That would change structure in a teaching exercise and is outside this task, so I am keeping it to a pure rename. The format string, the FileMode values and the close order all stay exactly the same.

Each sd is local to its own branch, so renaming it cannot clash with another local named sw in the same scope. I should still check that no enclosing scope already declares sw, because C# rejects a shadowing local. The compiler will catch any missed reference. For verification, adding, editing and deleting a book should produce the same konyvek.txt contents as before.